The amusement scene has its own private helper for taking a player out of its player list and destroying it. The shared scene-player teardown does the same job. Only the amusement helper spares the main player, so the same operation behaves differently from scene to scene. Make the amusement scene use the shared teardown, and make that shared teardown never destroy the local main player.

The amusement logic class currently carries `DestroyAmusementPlayer`, which looks the role id up in `m_PlayerList`, removes the entry, and, if the player is non-null and `CommonLogicData.IsMainPlayer(roleId)` is false, starts `player.DestroyPlayer()` on the main coroutine. `CommonLogicData.DestroyScenePlayer(players, roleId)` does exactly this on any dictionary, except that it skips the main-player check. Other scenes that call it would therefore destroy the main player's object when it leaves their list. That is probably a latent bug, and it is the only reason the amusement copy could not already use the shared method.

Copying the guard into every scene-specific copy would keep the duplication, so I'm moving the `!IsMainPlayer(roleId)` condition into `DestroyScenePlayer` and updating its doc comment. I'm replacing both amusement call sites (the leave-by-roleId path and the clear-all loop over a snapshot of `m_PlayerList.Keys`) with `DestroyScenePlayer(m_PlayerList, roleId)`, then deleting the private helper. The main player's entry is still removed from the dictionary; only its destruction is skipped. Other callers of `DestroyScenePlayer` now get the guard too, and I should check that none relied on destroying the main player. Tests should cover three cases: a main-player id is removed but not destroyed, a normal id is removed and destroyed, and a missing id is a no-op.